The web widget model code no longer builds. Its short names for web widget event and node types still point at places under the WebWidgets class where those types no longer live. References through those names should resolve to the relocated types again.

This file aliases WebWidgetEvents to ServiceStudio.Model.WebWidgets.Events and WebWidgetNodes to ServiceStudio.Model.WebWidgets.Nodes. Both targets sit inside the static partial class WebWidgets. The event types now live directly under ServiceStudio.Model.WebWidgetEvents. Container.OnClick, for example, is typed as global::ServiceStudio.Model.WebWidgetEvents.ContainerOnClick. The node types come from ServiceStudio.Model.Nodes, which other code imports with using static. So every use of the aliases in this file fails to resolve.

I could rewrite each qualified use in the body, but repointing the two aliases keeps the body as it is. A sibling file needs the same retargeting. I qualify the new targets with global:: because this file also aliases Nodes to ServiceStudio.Model.ActionModel.Nodes, and the full form makes clear which Nodes is meant. The WebWidgetScripts alias stays as it is, and whether Scripts still lives under WebWidgets needs a look. Other files still carry usings for namespaces that no longer exist and also need fixing. A clean build is the main check. A test should also confirm that WebWidgetEvents members here are the same types that Container.OnClick exposes.